When a player is short of coins and closes the coin-conversion popup, the next tap on the same action acts on stale state. Tapping a craft again and confirming the conversion should craft exactly one airplane, with no false "Your hangar is full." message. Hiring staff should work the same way.

The conversion popup probably keeps the pending action that opened it, and closing the popup does not clear it. When the player taps a craft row again, a second request is queued or the old one stays attached. Confirming the conversion then runs both, or runs the wrong one. The related tests suggest the same thing in several places. The related tests check that a second hire does not report "Your office is full." and that a part purchase does not unlock an airport left over from an earlier closed popup. Here the symptom is an extra airplane or a "hangar full" message. The fix I want is for the popup's pending action to belong only to the most recent request and to be dropped when the popup closes. Guarding each caller one at a time would leave the other flows broken.

For the craft flow, the test buys parts for "2" and opens the craft panel. It taps row "2", closes the popup, taps row "2" again, and confirms the conversion. It then asserts that exactly one level-0 airplane exists and that "Your hangar is full." never appears. The shared popup code still needs a look to confirm where the callback lives.